The new job test for the portrait and team order must log in again from inside the test to check that the server kept both. It cannot do this today because the fixture keeps its login screen paths to itself. Tests need access to those paths.

GameFixture holds the UI paths it uses to get a player in. These are the guest button, the dialog's confirm button, the start-game button, and the create-player name field and button. All are private consts. Home, Tiles, Planet, Option and Console are already public, so tests can navigate from Home. Job6 changes the portrait and the team order, then wants a fresh login to show both as the server kept them. To drive that login the way a player would, it probably needs the Guest, Confirm and Login paths.

A C# const declaration takes one access modifier for every name in it. So I am splitting the Login line: Guest, Confirm and Login become public, and NameField and Create stay private. Creating the player seems to be the fixture's own business. I could add a relogin helper to the fixture instead, but exposing the paths matches how the fixture already shares Home and Tiles. The new login should probably go through Confirm if a dialog appears, so Confirm has to be public too. The test should check that after the new login the chosen head and the first team position match what was set before.